Reading analyses and settings in a repository has three faults. When a Discovery Tool file name has fewer than three " - " parts, such as "Asus.uiudt" or "Dell - Latitude.uiudt", the ".uiudt" extension stays in the manufacturer or model. If the Discovery Tool folder is empty, the analysis count is never updated and keeps an old value. Running Analyze a second time rewrites Settings.ini as it is reread, which overwrites edits made by someone else. Reading should never write the file, and names and counts should match what is on disk.

In the Discovery Tool loop, the file name is split on " - " and the parts go into Manufacturer, Model and Date. Afterwards all three are upper-cased and trimmed, but only Date has ".uiudt" removed. That works for a three-part name. When the name is shorter, the extension ends up in whichever field holds the last part. A name like "Asus.uiudt" then gives a manufacturer of "ASUS.UIUDT". I will apply the same Replace(".uiudt", "") to Manufacturer and Model, then update the comment that says only Date is stripped. Replace is case-sensitive and would also remove the text from the middle of a name. Real files probably only carry it as the lowercase extension, so I accept that.

Count_Analyses is assigned inside the foreach on every pass. Nothing changes when files exist, because the value is always the same list count. When the folder is empty the loop body never runs, so the count from the previous Analyze remains. I will move the assignment after the loop so it is set exactly once, to discoveryToolFiles.Count, including zero.

Settings_Initialize attaches Settings_PropertyChanged after it finishes reading the INI. The comment claims this stops loading from triggering a write. That is only true on the first call. On a second Analyze the handler from the first call is still attached, so each value set while reading fires it and rewrites the file. The method then attaches the handler again, so every later change is handled twice. I could guard with a flag, but detaching at the top of the method is simpler. Removing a handler that is not attached does nothing in C#, so the first call behaves as before. I will rewrite the comment to match.

For tests, the existing Analyze test gets an "Asus.uiudt" file. It should expect three analyses, an ASUS entry with an empty Model, and DELL with Model "LATITUDE". A new test runs Analyze, edits Settings.ini on disk, deletes the analysis files and runs Analyze again. It should check that the edited values are loaded and that the file is unchanged afterwards. The write is probably deferred, so the test should wait briefly before comparing. It should also check through reflection that PropertyChanged has a single subscriber.